When the dialog's confirm action runs and the current user's record cannot be retrieved, the administrator check dereferences a null user object and crashes. Instead, a missing user record should be treated like a non-administrator: the usual "not permitted" message appears, the dialog stays open and the selection is unchanged.

Right now the confirm handler calls ASDBRemoteObjectWrapper.GetUserInfo with the logged-on UserSeq and then reads userInfo.AdminFlag directly. If the lookup leaves userInfo null, that read throws and the user gets an unhandled exception rather than a message. The null probably comes from the user record being deleted or unreachable. The existing branch for AdminFlag == 0 already shows COMMON_0008 and returns early, so the simplest fix is to send a null userInfo down that same branch. Refusing is the right default, because an unknown user should never pass an administrator gate.

The sibling dialog does the same check at its confirm step, comparing against ADMIN_FLAG.NOT_ADMIN, and has the same weakness, so I'm adding the null guard there too. A test should make GetUserInfo return null and assert that the message appears and no confirmation happens. It should also confirm that an admin user still goes through.